The method that picks the previous or next scheduled alert around an inquiry time names its loop-local and single-entry variable `tmp`. That name says nothing about its role, and it appears in both the multi-time and single-time branches. Rename it so the selection logic reads clearly to maintainers. Behaviour must stay exactly the same, including how a time equal to the inquiry is treated.

The method walks `scheduleTimes` and keeps two results. `alert1` becomes the latest entry at or before `inquiryTime`. `alert2` becomes the first entry after it, and the loop breaks at that point. When there is only one entry, that entry counts as previous if it is at or before the inquiry and as next if it is at or after it, so an exact match qualifies both ways. Each entry being tested is held in a local called `tmp`, and a comment also says "tmp > inquiryTime". The name hides the fact that the value is a candidate for `alert1` or `alert2`. I'm renaming it to `candidate` in both the loop and the single-entry branch, and updating the comment to match.

The rename only touches local scopes, so nothing outside this method is affected. The two `tmp` declarations sit in separate blocks, so reusing one name for both causes no clash. I'm deliberately leaving every comparison alone: `<=` in the loop, `>=` in the single-entry next case, and the early `break`. Any behavioural question about those belongs in a separate change. Existing tests for previous and next lookup should pass unchanged. Tests worth having pin down an exact-match inquiry with a single time and with several times, an inquiry before all entries, and one after all entries.